Many private helpers in the ObriDex and ExportNSFOptions forms carry a no-inlining attribute that serves no stated purpose. It clutters the code and implies a requirement that nobody can explain. It should go everywhere, with behavior left unchanged.

Today cCxGVTvMd in ExportNSFOptions is marked NoInlining, and its summary says this keeps it a separate call frame. Its real constraint is different: it writes form controls, so a caller on another thread has to marshal the call to the form's thread. Inlining has no bearing on that. Nothing I can find relies on stack-frame identity, so the attribute only misleads. The same attribute sits on many other methods, such as writeMails, LoadNsfViews and ExportNSFoption, and probably on more in files I have not reached yet. I will remove it everywhere, along with any System.Runtime.CompilerServices using that becomes unused. Leaving some occurrences behind would just keep the question open.

I will reword the summary so it keeps the threading note and drops the call-frame claim. One thing still needs a look: anything that walks the stack or checks method names through reflection would care about frames. Tests should confirm the exports produce the same output and that rows still appear in the list as before.